The attribute-type code in the StructTree tree namespace refers to a typed DataSet class, TreeDS, that no longer exists. The tree dataset now has to be DSTree. The code should build against DSTree and keep registering and looking up attribute types as it does now.

Right now, both the method that stores a new attribute type and the method that reads one by name build a TreeDS.FAttributeTypesDataTable. The store method calls AddFAttributeTypesRow with the name, the CLR type and a fresh Guid. The read method passes NameColumn into a CCondition for DALMaker.MakeReadRequest. The tree dataset class is now DSTree, and it still nests an FAttributeTypesDataTable, so TreeDS is a stale name and these spots no longer resolve.

I could add a using static for DSTree, the way another file in the namespace does. Then the bare table type would resolve. I'd rather fully qualify the name as DSTree.FAttributeTypesDataTable here, because it matches how the code already writes the type. The argument checks, the Guid comment and the DAL calls stay the same. One thing still needs a look: whether the new table really exposes AddFAttributeTypesRow with that signature, plus NameColumn. A test should add a type, read it back by name, and confirm the row comes back through DSTree.